The async Ethernet connection has several problems. When a synchronous send completes with an error, it still reports success. A stale completion callback can clean up a send that no longer belongs to it. Starting a receive can block while the connection lock is held. And when the peer closes (a zero-byte receive), the connection is never marked disconnected. Callers need accurate send results and a correct connection state.

In Send, when connectedSocket.SendAsync returns false, the operation finished inline. If saea.SocketError is not Success, the code closes the socket and sets connectType to Disconnect. It then still sets isSendingFinished and returns true, so the caller never learns the send failed. I'll capture the success check in a local and return that value, keeping the rest of the cleanup as it is. In the completion handler, the only guard is isSendingFinished. A callback carrying an event args object other than the current saea, probably one left over from an earlier send, could still run cleanup. So I'll also return early when e is not saea.

BeginAsyncReceiveing calls WaitSending while it holds lock(this). The send completion path takes the same lock, so waiting there can probably deadlock or stall. I'll move WaitSending before the lock. The connectType check stays inside the lock, so a disconnect that happens during the wait is still caught. In the receive callback, receiveBytes == 0 currently just returns, which leaves the state as connected. It should call object_.Disconnect() first. The blocking receive paths elsewhere get the same zero-byte handling, guarded by a non-empty buffer so that a zero-length read is not mistaken for a close. Tests should cover three things. An inline send that fails returns false. A peer close moves the state to Disconnect. Starting a receive while a send is in flight does not deadlock.